The app's central data object, NWSDataObject, sits in the Models namespace even though it acts as the view model the UI binds to for congregation data. It is also spread across many partial files that mix collection property definitions, load routines and one-line "schedule a save" helpers. It should become a sealed view model for congregation data, named CongregationDataViewModel since callers refer to it by that name. Behaviour must not change: bindings, soft-delete filtering, expiry handling on load and the debounced save must work exactly as they do now.

Today NWSDataObject is a public partial class in NWS_Desktop.Models, deriving from ObservableObject. Each partial file owns one or more data areas. In this file those areas are public witnessing reservations, public witnessing templates, maintenance task categories and maintenance tasks. For each area the file declares the ObservableCollection property, a derived list that filters out soft-deleted items, and a Load method. The maintenance lists also sort by name, and MaintenanceTaskCategoriesList prepends an ID 0 "no category" placeholder. The file then has AddUpdate/Delete/Clear methods. Every mutation sets a per-collection boolean such as _savingPublicWitnessingReservations and calls StartResetSaveTimer, so rapid edits collapse into a single write.

The aim is to turn this into CongregationDataViewModel, a sealed partial class. I want it out of the Models namespace, with NWS_Desktop.Models pulled in through a using directive. Every partial file has to switch at once: the partials only combine if name, modifiers and namespace agree, so the other partial files change in the same pass. Because the class no longer lives inside NWS_Desktop.Models, qualified calls like DataConnection.CongregationSharingHelpers and DataConnection.LogWriter may stop resolving. I'll add an alias for NWS_Desktop.DataConnection. The maintenance regions call CongregationSharingHelpers and LogWriter unqualified, so I need to check how those names resolve once the namespace goes away.

I'm not rewriting the save mechanism. The per-collection flag plus the shared timer works, and replacing it with something event-driven would touch every area. I'm just renaming the backing members. The reservations flag becomes reservationsDirty, which reads clearly. The other flags and the per-item change handlers get numbered names like FlagState32 and PropertyChangeHandler34. Those names are unclear, so I have to make sure each one stays matched to the right collection. The timer's write step depends on that pairing. If the templates flag is set while the timer checks the tasks flag, edits will silently never be saved.

The collection properties and their filtered lists are gone from this file, but the methods here still read PublicWitnessingReservations, MaintenanceTaskCategoriesList and the others. They must now be defined in another partial file, probably one that groups the bindable state. I need to confirm that each one still raises notifications for the collection, that the category and task properties also raise their derived list, and that MaintenanceTaskCategoriesList still prepends the ID 0 placeholder. LoadPublicWitnessingReservations also leaves this file, so I need to find where it now lives. Its expiry logic matters: an expired entry is logged, the save flag is set, and the entry is skipped. Additions still go through Application.Current.Dispatcher so bindings see them on the UI thread.

I'm also dropping SaveMaintenanceTaskCategories, SaveMaintenanceTasks and SaveDuties. These are internal helpers that only set a flag and start the timer. Any caller outside these files will break, so I'll search for usages and point them at the replacement. It is probably a shared entry point in another partial, but I need to verify that.

Tests should check several things. Each AddUpdate, Delete and Clear sets the correct collection's dirty state, and exactly one save runs after the timer. Loading skips expired items and still schedules a rewrite. A deleted item stays in the collection but drops out of the filtered list. Editing an item after adding it fires its change handler and updates timestamps. The category list still begins with the ID 0 placeholder, ahead of the categories sorted by name.